Several designer source files carry using directives for namespaces they no longer reference, such as the file-system persistency and designer adorner namespaces. These make the dependencies between the designer core and other modules look wider than they are. Drop them so each file lists only what it uses.

This file in the designer core namespace imports Common.Persistency.FileSystem and Builder.Designer.Adorner, but I believe nothing in it uses types from either one any more. The same kind of stale directive turns up in several component files, which still pull in the Editors.Common and Resource.View namespaces. These directives do no harm at runtime. They do make the core look as though it depends on persistency and adorner code. That matters while the drawing tools and the XAML and rename helpers are being placed elsewhere.

Before I drop each directive, I want to confirm that no type in the file resolves through it. An extension method or a name that only resolves through that namespace would break the build. Keeping the directives and suppressing the warning would hide the real dependencies, so removing them is better. A clean compile of the whole solution is the check I need. Behaviour does not change, so no new test is called for beyond the existing ones still passing.